Two keyword features have no tests: the advanced search and the duplicate keyword finder. In the advanced search, a saved condition row is loaded into the dialog, read back when the user clicks OK, and must then filter the keyword list by its value. This has to work for a text condition (keyword contains a text) and for a currency condition (price above a figure). The duplicate finder runs over the whole account while one ad group is selected in the tree. The keywords it finds must remain on screen after the page reloads. Both should be pinned by tests.

The test class already drives `FilterManager.Instance` directly and clears it with `ClearFilter(false)` in a `finally` block. I'll follow that pattern. The gap is the path a user actually takes. A condition row in the advanced search dialog is built from a saved `ConditionObject`, turned back into filter elements on OK, and handed to `SetAdvanceFilter`. The keyword grid also has its own duplicate-keyword flow, and none of that is exercised. So I'm writing tests, not changing production code.

For the advanced search, I'll build an `AvatarFilterConditionControl` from a `ConditionObject` and take its `GetElements()`. I won't hand-craft filter items. What can go wrong lives in the conversion between the condition's value and the control's editor, which is a text box for `ValueObjectType.Text` and a currency box for `ValueObjectType.Currency`. A filter built by hand would skip exactly that. From there I pass the elements to `SetAdvanceFilter(FilterTemplateType.UnNamedAll, "search", …)` and merge for `SEMObjectType.OrderItem`. I compile `BuildPredictExpression` and apply it to three in-memory `PhoenixOrderItem`s. A theory with two rows covers both editors without repeating the body.

I chose the data so each row discriminates. With `MiddleLike` and "trail", only "trail shoes" (ID 2) should match, which checks a contains match rather than an exact match. With `Bigger` and 1.0 over prices 1.2, 0.9 and 1.8, I expect IDs 1 and 3. A bound that ignored the value or inverted the comparison would give a different list. The value goes in as a `double` to mirror what a currency condition carries. Before setting the filter I null the `FilterItemChanged` event through reflection, since it's non-public. That is probably needed because handlers from other tests or UI objects could otherwise react to the change. I still want to confirm which subscribers exist.

The duplicate test needs real persisted data, because the grid reads through the data service. I'll create a temporary directory and register an account database there with `ConnectionManager.AddDBFullName`. Into it I insert an account, two campaigns, two ad groups and four keywords, with "running shoes" appearing in both ad groups. I select the "Leather bags" group (7422) as `CurrentParent` and replay what the editor does. It shows the page, calls `ShowDuplicateKeywords` with `SEMObjectType.Account` as the scope, sets `IsShowDuplicateKeyword`, and shows the page again. The expected list is 7431 and 7434.

The edge the test covers is the reload. If it fell back to the selected ad group, the list would shrink to 7434 alone. If it dropped the duplicate filter, it would show that group's keywords, 7433 and 7434. Including 7431 from the other campaign shows that the account scope survived. The grid's row order isn't something I want to depend on, so I sort the IDs before comparing.

Cleanup matters because both tests touch shared state. The filter test clears the singleton's filter in `finally`. The duplicate test unloads the data service's business layer before deleting the directory, so the database file isn't held open. The only other edits are the extra using directives in the test file: `System`, `System.IO`, `GarveRel.DataAccess`, the PhoenixManagementObjects Design and FilterObjects namespaces, and `GarveRel.SEMObjects.Design`.